When one database error insert fails, for example because the ODBC source is missing, no later error is ever written to the database for the rest of the process, even after a working data source is configured. Later exceptions should reach the error table again. A failed log-file write should also not leave the file open.

In the exception-to-database method, `WriteDBExceptionActive` is a re-entry guard. It is set to true before `InsertError` and reset only on the normal path. If the insert throws, the catch block does nothing, so the flag stays true. Every later call then sees the guard set and skips the insert for good. The fix is to reset the flag in that catch as well. A plain `finally` would be the obvious alternative, but I keep the existing shape and just fix the failing path. The guard still stops a failing insert from logging into itself while it runs, and a single failure no longer turns off database logging permanently. I also rewrite the comment to say this.

In `_WriteLog`, `sw` is declared without a value, so the inner catch cannot dispose it after a failed write and the file handle leaks. I initialise it to null and dispose it in that catch when it is set. A test should write one exception with no usable data source (CRGUP absent), then switch to `/ini=sql.ini` and check that the second exception's row appears in the error table.